The companion plugin has three problems. First, the toggle command lets any player switch features on or off, even players without the world-editing permission. Second, both ways of placing a block overwrite whatever is already at the target position: the chat-driven placement and the block command. This happens even when the config says destruction is not allowed. Third, the assistant's reply is written into conversation memory from the background path and not on the server's main task. This can race with other memory access. All three should follow the permission and config rules the plugin already has.

Right now `Toggle` reads the feature name and the on/off argument and switches on them without checking who is asking. The chat placement path does check `CanUse(player, "worldedit", ...)`, but then calls `Server.SetBlock` directly. The block command resolves a position and also calls `Server.SetBlock` with no check. Neither looks at `config.AllowDestruction`, so an existing block is silently replaced. In the reply flow, `memory.Add` and `TrimMemory` run before `Server.RunTask`, which means they run on whatever thread produced the answer. The phase change, `ApplyAppearance` and the message send are already inside the server task.

For the toggle, I reuse the `CanUse(command.Player, "worldedit", out var permissionResult)` call at the top of `Toggle` and reply with `permissionResult` when it fails. That matches the existing chat path, and I don't need a separate permission name. For placement, I gate `SetBlock` so it runs only when `config.AllowDestruction` is true or `Server.GetBlock(...)` returns 0 at the target. I'm treating 0 as empty (air); that is probably right, but the block id mapping needs a check. The condition uses `&&`, so `SetBlock` is skipped entirely when placement is refused. The existing "could not place that block there" messages then cover the refusal, and no new message text is needed. I apply the same expression in both places and don't invent a helper for it.

For memory, I move `memory.Add` and `TrimMemory` into the `Server.RunTask` lambda so every mutation of conversation state happens on the server task, alongside the phase update. A lock would be the other option, but other memory reads probably already run on that task, so moving the writes there is simpler and consistent. The answer is still added before the message is sent. One side effect: if a new question arrives before the task runs, the reply lands in memory slightly later. That is acceptable.

Tests should cover four things. A player without worldedit gets the permission text from `Toggle`, and no feature changes. With `AllowDestruction` off, placing onto a non-zero block fails and leaves the block unchanged, for both the chat path and the command. Placing into air still works. With `AllowDestruction` on, overwriting works as before.